The input controller works but is hard to read and to review. Tutorial gating compares the tutorial state as raw integers, so a reader has to know which numbers mean which stages. Local variables carry meaningless names like num, num2 and stone2, the drag-direction helper has a misspelled name, and the swap command walks a copied array with an index loop. I want the file to read clearly, with the tutorial checks written in terms of named tutorial stages and descriptive names throughout. Input behaviour must not change at all.

In the update path the controller decides how much input to allow during the tutorial by casting stoneManager.mTutoState to int. If the value is above 2, it clears pending swaps and returns. If it is above 0, it still runs MobileControl but skips the Escape pause. The comment already explains these thresholds in words, "states 1 and 2 allow swipes", which shows that the numbers stand for stages that have names. I want the conditions to compare against StoneManager.eTUTORIAL_STATE members directly: greater than WAIT_FOR_DRAG for the block, greater than NONE for the pause skip. Comparing enum values with > uses their underlying integers, so the result is identical provided WAIT_FOR_DRAG is 2 and NONE is 0. Before I rely on that I need to check the enum declaration. I am inferring those values from the old comment, and I also want to confirm that START is 1 so that I can rewrite the comment to name START and WAIT_FOR_DRAG.

The rest of the work is renaming. The drag helper GetDrgDri becomes GetDragDir, and its result gtDri becomes dragDir. Inside it, num becomes distance and num2 and num3 become absX and absY. In both the drag handler and SelectStone, stone2 becomes selected. In SelectStone this matters more than elsewhere, because the method already has a parameter named stone, and "stone" next to "stone2" is easy to misread. Since the helper is private, its callers should all be in this class, but I will search for the old name anyway. The comment in ToStoneDir's default branch mentions GetDrgDri and has to be updated too, or it will point at a name that no longer exists.

In CmdSwap the two-element array is copied into a second variable and walked with an index loop. A foreach over the array, renamed pair, does the same job more directly, and num becomes count. The queuing condition stays logically the same: a real pair, or exactly one non-null stone with a.IsSpecial(). The same pair array is still added to swapStoneList. I am deliberately not touching the existing edge case where count is 1 because only b is non-null and a is null. In that case a.IsSpecial() is evaluated on a null reference. Fixing or reworking that is a behaviour change and does not belong in a readability pass.

The other edge cases I need to preserve are in the drag classifier. A distance of at most 1 returns IGNORE. Exactly equal absolute components also return IGNORE, and the dominant axis picks the direction. I keep those comparisons byte-for-byte, changing only the variable names. The null-neighbour path still passes a possibly null adjoining stone into SelectStone, which then deselects the first stone.

I considered adding named integer constants for the thresholds instead of comparing enum members. The enum already exists and the field is already typed as it, so casting back to int would just keep the indirection this pass is trying to remove. I also considered rewriting the tutorial gating as a switch over states. That would change the structure more than the problem calls for, and it would make an ordering assumption about states beyond WAIT_FOR_DRAG less visible, even though that assumption is the whole point of the > comparison.

Because nothing should change at runtime, tests should pin down the existing behaviour. In states past WAIT_FOR_DRAG, input is ignored and queued swaps are dropped. In START and WAIT_FOR_DRAG, swipes work but Escape does not pause. A tap of one pixel or less and an exact diagonal both produce no swap. CmdSwap queues a pair, queues a lone special stone in slot a, and does not queue a lone non-special stone.